The forms no longer build against the updated SolveRix control library. Its StyleForm and TypeImage enumerations have been renamed and narrowed, and the designer code still uses the old member names: Medium, lowercase close and ok, Gray, Vertical, Reload and others. Every designer file needs to use the library's current names so the project compiles again, while the panels and buttons keep a sensible look.

This dialog's designer code sets arbPanel1.StyleForm to StyleForm.Medium, and it sets the image on buttonClose to TypeImage.close and on buttonOK to TypeImage.ok. The library's enums now use PascalCase names, and the panel styles seem to have been reduced to a single base style. The other forms show the same pattern. Gray, Vertical and Vertical2 all become Normal, Reload becomes Refresh, and several chart buttons move to Graph. So here I map Medium to Normal, and close and ok to their capitalised forms, Close and Ok. Location, Size, TabIndex and Text stay as they are, so the layout should not move.

I am not adding a compatibility shim or aliases in SolveRix, because the library is the source of truth and the forms should follow it. Other files in this batch change TTypeEdit values and drop a using for ArbExtra, so I still need to sweep every designer file for remaining old names. Medium-style panels will probably look different now that they render as Normal, so that is worth a visual check. The real test is that the project builds, and the dialog then opens with OK and Cancel showing their icons and firing buttonOK_Click and buttonClose_Click.